The word-selection code uses names that mislead readers. The WordsManager field that records whether the last selection step added or removed a letter is named like a boolean, even though it holds a ChangeValueType. The private helper that restores a tile to its unselected look is called WordRest, which reads like a typo. In WordDrawLine, the local strings that hold the expected guide, extra-word and star answers still carry "leg"-based names that say nothing about what they contain. I want these renamed so the selection flow reads plainly, with no change to behaviour.

WordsManager keeps a public field of type ChangeValueType, defaulting to Add, under the name IsChangeValue. The "Is" prefix suggests a bool, but the field holds an enum. The method that builds the selected-word strip compares it against Add and Remove. It clones the next tile when there are fewer words than SelectedWords, and returns the last tile to the GameObjectPool when there are more. The private helper WordRest sets isFirst back to true and the Image colour to white, and probably resets more state after that. It is called from the pop-last-word path and from the loop that clears SelectedWords.

I am going to rename the field to ChangeValue and the helper to ResetWord. I considered turning the field into a real bool. I rejected that because the code truly needs two named states, and the enum already expresses them. Only the name is wrong, so only the name changes. The field is public, so every writer outside the class has to follow. WordDrawLine sets it to Add when a tile is appended and to Remove when the last tile is backed off. Other places may also touch IsChangeValue, and I still need to search the project for them, since a missed one will simply fail to compile. ResetWord is private, so its two call sites inside WordsManager are the whole surface. In WordDrawLine I will rename legStr, ExtraWordLegStr and starLegStr to guideAnswer, extraWordAnswer and starAnswer. This also brings the extra-word local in line with camelCase.

Nothing about logic, conditions or ordering changes. That includes the Length < 1 fallback that bumps isHideFlag, and the Length <= selecteIndex bounds check for extra words. A check should confirm that the project builds. It should also confirm that dragging across tiles still grows the strip, that backing off the last tile still shrinks it, and that clearing a selection still returns every tile to white.